When a row with a barcode is saved on this path (the block just before "Already existing rows"), new barcode master records get a bare counter as their id. The insert path uses the prefix text followed by the counter, so the ids don't match. Also, when the barcode already exists, no stock ledger entry is written. Both paths should produce consistent ids, and every barcode row should get a stock ledger entry.

Right now, when BarcodeExists returns 0, the code increments this.barcodeMstId and passes the raw counter to InsertLandevelBarcodeMst. It then passes the same bare counter to PrepareStockLedgerQuery. The insert path, as its comment says, builds the master id as barcodeMstIdCombin followed by the incremented counter. So these masters get ids that are inconsistent with the rest and may collide. When the barcode already exists, nothing is appended at all, so that row has no ledger line.

I'll build the id the same way as the insert path. I'll increment the counter, then use Int64.TryParse on the concatenated string. I'll use that one long for both the master insert and the ledger entry, so they can't drift apart. A failed parse leaves id at 0, which would be silently wrong, so it's worth checking how long the combined string can get. In the existing-barcode branch I'll add a ledger query that uses the returned barcodeMstId. Tests should check that a new barcode's master and ledger ids equal the prefix plus the counter, and that an existing barcode gets a ledger row pointing at its existing master id.